Starting the master-parameter read puts its worker thread into the field meant for the lock-date read thread. The master field stays null, and the lock-date thread's reference is overwritten, so code that checks or waits on either thread sees the wrong one. The master read should keep its own thread reference and leave the lock-date one untouched. While in this area, I also want the XML attribute helper's parameter and the local variables in the variable-list parsers named so they say what they hold. Parsing behaviour must not change.

ReadMaster creates a thread running ReadMasterWorkThread, marks it as a background thread and starts it. The reference is stored in readLockDateThread, though. The field declared just above, readMaster, is never assigned. It looks like the start logic was copied from the lock-date reader and the target field was never changed. As a result, any later use of readLockDateThread after a master read, such as an IsAlive check, a Join or an abort, acts on the master worker instead of the lock-date worker. Meanwhile readMaster is always null.

The fix is to have ReadMaster write to its own field. I'm also renaming that field to readMasterThread. With the old name, the field and the method ReadMaster differ only by the case of the first letter, which makes the mix-up easy to repeat, and the new name matches the readLockDateThread pattern. Renaming a public static field can break other references, so I need to search the project for readMaster used as a field and update each use. Any code that has been reading the always-null field has probably been getting wrong answers and deserves a second look. I also want to check whether any code relies on readLockDateThread pointing at the master thread after ReadMaster runs. That would be odd, but it is worth ruling out.

The other edits are renames only. XMLAttributeGetValue takes an XmlNode and is called with individual element nodes such as varnode, so calling the parameter rootxml and documenting it as the document is misleading. I'll rename it to node and fix the doc comment. Its logic stays as it is: it returns string.Empty when the node, its Attributes collection or the named attribute is null, and otherwise returns the attribute's Value.

In the two list builders, the loop locals are named var. That compiles, because var is a contextual keyword, but it reads like an implicitly typed declaration and hides what the object is. I'll use param for the Variable_Param instances and bitParam for the Variable_BitParam ones. The attribute names read stay the same: ChName, EnName, DataType into Type, MasterID, ID, isAuto and ParaType for variables, and ChName, EnName, ID, MasterID and BitIndex for bit variables. Each object is still added to result.

An alternative is to keep the old field name and only correct the assignment, which is a smaller change. But leaving readMaster next to a method named ReadMaster invites the same confusion. Since callers have to be checked anyway, I'd rather rename now. A threading edge case remains: calling ReadMaster twice still overwrites the field without checking whether the previous thread is running. That was already true for the intended field, and I'm leaving it unchanged.

A test should call ReadMaster and assert that readMasterThread is non-null and marked as background, and that readLockDateThread keeps whatever value it had before the call, including null. For the XML helpers, a small document with Variable and BitVariable nodes, with some attributes missing, should produce the same objects as before, with absent attributes read as empty strings, not null.